Many test classes each carry their own copy of the same script for getting into the Game scene. The script chooses the language, then enters as a guest or logs in as the admin, presses Go on the first event, fills in the badge, and leaves the dressing room. When that flow changes, every copy has to be edited by hand, and the copies already drift apart. This test class should reach the game through the shared way in that the other tests use. Its scene setup and its timings must stay as they are.

ToGame here runs three scripts on one Launching. The first picks the language. The second is either the guest button or the full admin login through the profile photo, and for the admin it also switches on the events toggle. The third builds the toggle groups for the dressing room's categories and avatar items. It then presses the first event's Go, waits 10, types "Guest Smith" on the badge, accepts the policy, waits 2, clicks {Room}_buttonNext and waits 16. The same welcome and Go steps appear almost word for word in the timer, poll and activity-exchange tests. That duplication is the real problem.

Launching now has a welcome step and a Go step that takes the scene lines first. Go defaults to the name "Guest Smith" and a wait of "16", so this file can collapse into one chained call. The admin's events toggle has to be on before Go is pressed. Go plays the scene lines first, so I can put the toggle at the head of those lines, and the order stays the same as before. For a guest that line is empty. I should check that Play skips a blank line.

Go clicks PreparingApp/DressingRoomScreen/_buttonNext, while this code clicked {Room}_buttonNext. They match only if Room is that screen's path, which is probably the case given the dressing-room fields it sets, but I should confirm it. I don't need a new test. The existing tests here should still reach the game and pass for both the guest and the admin. That shows the shared path still runs the steps in the same order with the same waits.